This search screen reads its maximum display count through a key name of its own. Other screens read the same setting under different names, so nobody can tell from the code that all of them mean one environment setting. The screen should read the maximum display count through the one shared, numbered key that the other search screens are moving to. Its behaviour should stay the same: it still refuses a search whose row count is over the configured limit and shows the same E0017 message with that limit. This matters so the limit stays consistent and easy to trace across the application.

The screen has five search paths. Each one fetches rows into dtaZalvano and then compares dtaZalvano.Rows.Count against CLng(clsSysMst.ctlEnvData.getEnv(datEnv.Enum_ENV.MAX_DISP_CNT)). When the count is greater, it calls showMsg("E0017", ...), building the text from "表示件数が", the same limit and "件を", plus "条件を見直し、再度検索してください。", and then it exits the sub. The comparison is strictly greater-than, so a result exactly at the limit is still displayed. The limit is read twice in each block, once for the test and once for the message.

The problem is the key name, not the logic. The same setting is reached elsewhere as MAXDispCount, cSearchRowsMax, MAXLINE, _055_LIST_SELECT_MAX, MaxRowCount, ENV_CNT_DSP, DspLimit, LendResultListAll_Cnt and MSR_MAX_KENSAKU. Each screen picked its own name for what is one configuration value. Those screens are being moved to Enum_ENV.ENV_00055, so this screen should use it as well. Other settings are getting the same numbered treatment, such as ENV_00030, ENV_00201 and ENV_00202. Numbering probably ties each key directly to its setting record. The descriptive aliases leave that mapping unclear.

I could pull the limit into one local variable or a small helper, since the getEnv/CLng expression repeats ten times in this file. That would be tidier. But the other screens keep the inline form and only swap the key, and I want these edits to look the same everywhere so they are easy to review together. So I am only replacing the enum member in the test and in the message of each block. CLng, the strict comparison, the E0017 arguments and the Exit Sub stay as they are.

The edge cases are the ones that already exist. A count equal to the limit passes and one over it is refused. CLng still throws if the stored value is not numeric. The first path has a comment saying that leaving early skips the grid style, count labels, control states, Activate and focus steps. That early exit does not change. The part I need to check is whether ENV_00055 resolves to the same stored entry that MAX_DISP_CNT read. If it points at a different record, the screen would quietly use another limit. I also have to confirm that ENV_00055 is defined in datEnv.Enum_ENV.

Beyond the five blocks here, I need to search the project for any remaining reads of MAX_DISP_CNT and the other aliases. Then I can decide whether the old enum members can be removed or must stay for code I have not yet moved. The ZALVANO020F010 and LSR010F060 screens and the MSR000F020 base class are being changed the same way. Any screen left on an alias would keep the inconsistency this work is meant to remove.

A test should set the limit to a known value N and run each of the five search paths. With exactly N rows, the results are bound normally. With N+1 rows, E0017 appears with N in the text and the later steps do not run. A check that getEnv with ENV_00055 returns the same value that MAX_DISP_CNT returned would confirm that nothing changes for users.